In the settings code under core.talleVia.settings, four loops that walk the child nodes of a merge or credential element and pick out the "message" children use a loop counter named msgLx. The name is cryptic: it does not say what it holds, and it reads like a typo. Anyone maintaining the message-collection logic has to stop and work out what it means. I'd like these counters to have a clear, self-explanatory name, so the loops read plainly and match ordinary naming conventions. Behaviour must stay exactly the same.

There are four nearly identical blocks, two under the merge handling and two under the credential handling. Each one sets success, gets the children with GetChildren(), stores Length() in msgCount, and then counts from zero up to msgCount with a counter called msgLx. On each pass it casts msgChildren.GetAt(msgLx) to otXmlElement and checks IsTagNamed("message"). The counter is only a position in msgChildren, but the "Lx" suffix hides that. I'm going to call it msgIndex. That name goes with msgChildren and msgCount, and it says exactly what the value is.

I thought about going further, for example pulling the four copies into one shared helper. The copies differ only in the element variable (mergeElement or credentialElement) and the success value, so they look like good candidates. But they also reassign the outer element variable inside the loop, and the message handling that comes after it probably differs between them. Merging them would change structure and risk changing behaviour, which this cleanup should not do. So I'll keep it to a rename, applied the same way in all four places, and leave any restructuring for a separate decision.

The edge cases are simple. The counter is declared in the for header, so its scope ends with the loop. Each block declares its own msgChildren and msgCount, so reusing the name msgIndex in all four blocks can't clash. I still need to check that nothing else in the enclosing scopes is already called msgIndex. C# won't allow a local to share a name with one in an enclosing scope, so a clash would fail to compile rather than change behaviour. No other file refers to these locals. There is no behaviour to test. A successful build is the check, plus any existing tests of message parsing for merge and credential responses passing unchanged.